A tuneup whose hearing-aid info has no GlobalData gets through CanTuneupBeDeserialised but fails when it is deserialised. A missing GlobalData should count as an empty set of global keys, so the file loads with its programs and no global properties.

When DeserialiseTuneup builds the global properties, it passes tuneupData.HearingAidInfo.GlobalData straight into ConvertToEulearKeyValue and then projects each item with an as cast to SerialisedPropertyItem. When GlobalData is null, that enumeration probably throws. The comment I am adding will say that CanTuneupBeDeserialised already reads a null GlobalData as no keys, which is why such a tuneup passes that check and then breaks at this point. The two paths disagree, and deserialisation is the one to bring into line.

I plan to substitute Enumerable.Empty<KeyValueDataPoint>() at the call site with a null-coalescing operator, so a missing GlobalData behaves like an empty one. That matches what the check already does. The fix stays local and I avoid making ConvertToEulearKeyValue null-tolerant for every caller. The program conversion passes ProfileData the same way, and I am not changing that here. The test should take an Atlas tuneup, set GlobalData to null, and assert that CanTuneupBeDeserialised returns true and that DeserialiseTuneup gives an empty GlobalEulearProperties.